The Minecards mod has no pig. It offers a full set of Minecraft creatures, but the most familiar passive mob is missing from the card pool. Players should be able to find a Pig in card choice events. It should be a simple Nature card with a 0/2 stat line and the flavour text "THE HUMBLE PIG. IT WANDERS THE MEADOWS WITHOUT A CARE.", and it needs its own portrait and emission art. Like the other creatures, it should get the overworld background when the Background setting is on.

Each creature in the plugin has its own private method. The method builds its metacategory list, reads a portrait and an emission PNG from the Artwork folder beside Minecards.dll, and loads them into Texture2D objects. It then builds the ability, tribe and appearance lists, adds OverworldBackground.CustomAppearance only when p.Background is true, and registers the card through NewCard.Add. I'll add a Pig method in the same shape rather than invent a shared helper: every existing card repeats this pattern, and changing them all is outside this task. The card is named "Pig" with the display name "Pig", is 0/2, is Simple and Nature, appears only at ChoiceNode, and has no abilities. I'm reusing the positional cost arguments and the long run of nulls from the nearby cards, so I need to check their order against the NewCard.Add signature.

Several other things have to change with it. Pig.png and EPig.png must ship in the Artwork folder, or File.ReadAllBytes will throw at load time and stop the cards registered after it. The method also has to be called from Awake, probably after the existing creature calls. Tests should confirm that Awake registers "Pig" among the creatures with the right art. They should also check that its appearance list holds the overworld background only when Background is enabled.